The search form (frmCadPesquisa) cannot load when it runs outside Windows, for example under the new automated UI tests. On load it calls into a Windows-only theming library, and that call fails. The form should open everywhere. It should keep the Explorer-style list look on Windows and simply skip it elsewhere.

When frmCadPesquisa loads, it calls SetWindowTheme on lvResultado's handle with "explorer". This is a uxtheme.dll P/Invoke, and that library only exists on Windows. On any other platform the call throws, so the Load handler stops before it disables the owner, before MontarCriterios, and before MontarCabecalhoColunas. The user-account and simple-register tests drive this form by filling tlpDetalhe, clicking btPesquisar and double-clicking lvResultado. Those tests therefore need the load to finish on whatever platform runs them.

I'll guard the call by checking Environment.OSVersion.Platform against PlatformID.Win32NT, since the theme is purely cosmetic. I could catch the DllNotFoundException instead, but an explicit platform check states the intent more clearly and avoids relying on an exception. Other forms may make the same call and probably need the same guard, which is worth checking. The test should make sure the search form opens, filters and returns a selection through the calling screen.